The on-screen indicator code is hard to read and easy to break. It tests entity kinds against bare integers (4, 2, 5), so the comments have to explain what "kind 4" and "list 2" mean. It also hard-codes sizes, offsets, timings and distances in many places: 127, 72, 56, 37, 3.5, 60, 200, 1 and 3 seconds. Locals have meaningless names like num, num1 and vector3, and float comparisons are padded with double casts. I want the code to say what it means, using the existing entity-kind names on Entity, with behaviour left exactly as it is.

OnScreenIndicator's Update decides how the indicator looks and behaves by comparing entity.whichEntity to literal integers. Enemy kind 4 gets an alert icon, any kind 4 is exempt from the lifetime countdown, and enemy kind 4 survives the camera coming within 200 units. In Target mode the search loops over kinds 0 to 4 and skips kind 2. Layout uses 127 by 72 for the callout, 56 by 37 for the edge arrows, 3.5 as icon padding, and ±60 with a 50×50 size for the alert icon. The same numbers are repeated in mirrored branches, so changing one size means finding every copy and getting its sign right.

The problem is readability, not behaviour. Kind 4 is the missile turret, kind 2 is the black hole, and 5 is the count of buildable entity kinds. Entity probably already exposes names for these (MISSILE_TURRET, BLACK_HOLE, ENTITY_BUILDABLE_MAX), and I want to check that before relying on them. The layout, timing and distance numbers belong to this class, so I declare them here: ALERT_ICON_OFFSET and ALERT_ICON_SIZE, START_FADE and LIFETIME for the 1 s and 3 s thresholds, CUTOFF_DISTANCE for 200, ONSCREEN_INDICATOR_WIDTH and HEIGHT, UP_INDICATOR_WIDTH and HEIGHT, and ICON_PADDING. The horizontal edge arrow is the up arrow rotated, so its size.X takes UP_INDICATOR_HEIGHT and its size.Y takes UP_INDICATOR_WIDTH. That reads oddly, but it keeps 56 and 37 exactly where they were. I update the comments that mention "kind 4" and "list 2" to say missile turrets and black holes.

I could introduce a helper such as an "is enemy missile turret" predicate, since that condition appears several times. That would change the structure rather than just naming things, so I keep the conditions inline and only swap in the constants. The fade formula still spells out 1.0 and 2.0. I leave it alone, because it is correct given the two thresholds, and rewriting it in terms of the constants invites a subtle change.

I also rename locals (num to pulse, num1 and num2 to closestDistSq and distSq, entity and entity1 to closest and candidate, vector3 to screenPos, vector2 to pixelPos, num to distance). I drop the (double) casts where both sides are float, and the (Entity) casts in the constructors. The constructor casts only compile away if the parameter types already convert to Entity implicitly. ObjectiveTarget in particular probably derives from Entity, and I want to confirm that.

On edge cases: removing the double widening does not change any comparison. Widening a float to double is exact, and literals like -1, 0, 1 and 3 are exactly representable either way. The pixel edge tests compare pixelPos against backBufferWidth minus a constant. Whether that subtraction happens in float or double, an integer buffer size minus 127 or 72 is exact. The Draw method repeats the on-screen test and the edge clamping, so it gets the same cast cleanup to stay consistent with Update.

A test should pin down that nothing moved. Opacity should be 0.5 at two seconds and the indicator destroyed past three. A structure should retire within 200 units of the camera unless it is an enemy missile turret. The callout should flip inward within 127 px of a side or 72 px of the top or bottom. The edge arrows should keep their 56×37 and 37×56 sizes and ±3.5 icon padding, and the alert icon should sit at ±60. Target mode should still ignore the user's own entities and black holes and pick the nearest remaining one.